When a time range runs past the end of a day, the overflow moved to the next date keeps the previous day's clock values (at or beyond 24:00) instead of starting from midnight. The spilled part should use the next day's own clock, so downstream totals and displays show a normal, in-range time for that day.

In the overlap logic of DateFromTime, when ft.To is later than this.To, the code builds a trailing piece with Data set to this.Data.AddDays(1). Its From is this.To (or ft.From when ft starts at or after To) and its To is ft.To. Those values are still on the original day's timeline. So a span ending past 24:00 puts a time of 24:00 or more onto a record that is already dated the following day. The same construction appears twice: in the branch where a later overrun replaces an earlier one, and again in the method further down that returns f. Both need the same fix, and the existing comment about ft.From being kept unchanged should instead say that the overflow is shifted onto the next day's clock.

I'll subtract new Time(24, 0) from both From and To in each of the four object initializers. That keeps the date bump and the clipping choice as they are, and only rebases the clock. This assumes Time supports subtraction and that this.To and ft.From are at or past 24:00 whenever the next-day piece is created. I should check that Time doesn't misbehave if either value can fall below 24:00. The later f.From == f.To check still works, because equal values stay equal after the same shift. Tests should cover ft ending at 26:00 against To of 24:00, which should give 00:00–02:00 on the next date, and a case where ft starts after To.